The shared UI control library has renamed its base controls: combo box, text box, radio button, label and list view. The version-check form now reports compatibility rather than an "outdated" status. The connection settings form still refers to the old control classes and to the old status value, so it no longer builds against the current library. Please bring the form up to date so it compiles and behaves as before. The port list should still refresh when the combo gets focus, and the two sensor radio buttons should still toggle. The version dialog should appear when the connected device is incompatible.

This form declares and builds its inputs from the shared base controls. The serial and phone port combos are SSMBaseComboBox. The IP address and phone number boxes are SSMBaseTextBox. The "Automatically detect sensors" and "Enter sensor ID" choices are SSMBaseRadioButton instances built with group ids 1 and 2. It also hooks nested delegate types on those classes: SSMBaseComboBox.SSMBaseComboEvent for ComboBoxFocused, which re-reads the port list so late-plugged adapters appear, and SSMBaseRadioButton.RadioEventHandler for CheckedChanged. The library now exposes these as CALDAVIOBaseComboBox, CALDAVIOBaseTextBox and CALDAVIOBaseRadioButton, so every field type, constructor call and delegate reference here has to follow.

I'm doing a straight type rename and not wrapping the new classes or adding aliases. The form only needs the same members as before: Visible, Enabled, Text, ReadOnly, DisplaySIP, ForeColor and BackColor, the int constructor on the radio button, and the two events. A using-alias would hide the rename and leave two names for one thing. The combo's nested delegate is now CALDAVIOBaseComboEvent on CALDAVIOBaseComboBox, not just the old delegate name under a new outer class. The radio button's RadioEventHandler keeps its name and moves under CALDAVIOBaseRadioButton. I'll check both against the library before relying on them.

Not everything with an SSM prefix moves. SSMColors._ActiveGroupText and SSMColors._DefaultGroupBox stay as they are. The address dialog and the address-book form keep SSMBaseButton. Plain Button and ComboBox fields such as _baudCombo, _phoneBaudCombo, _advancedBtn and _connectBtn are standard controls and don't change. I'll only touch the base input controls the library actually renamed, so I don't break references to things that still exist.

The second break is the version check near the connect path. Today it builds a VersionControlForm and shows it modally when Status equals VersionControlForm.VersionStatus.OUTDATED, returning early for the Simulator type. The form now reports a CompatibilityStatus, and the closest match is CompatibilityStatus.incompatible. This is a small change in meaning, not just a rename. The dialog will now show when the device can't work with this software, not merely when it is older. I still need to look at the other members of CompatibilityStatus. If there is an intermediate state such as "compatible but older" that should also prompt the user, the condition needs another arm. For now I'll compare against incompatible only.

Related files move in step: the address dialog's text boxes and labels, the modem settings init-string box, and the address-book list view with its ColumnStruct and ListViewClickEvent. A full build is the real check that nothing still names the old classes. The library should also be searched for any remaining SSMBase input types, because they won't resolve.

For testing, the build passing is the first bar. After that, focusing the port combo should still repopulate it, including an adapter plugged in after the form opened. Toggling between the two radio buttons should still fire RadioButtonsChanged and keep exactly one selected. The IP and phone boxes should still raise the SIP, since DisplaySIP is set on both. The version dialog should appear for an incompatible device and stay hidden for a compatible one, and it should never appear when the type is Simulator.